The factory's wrapped sequences construct an Orchestration with an extra hysteresis value of 10. No constructor accepts that argument today, so these call sites cannot compile. The constructor should accept it so the sequences build, without changing how orchestrations behave.

The named constructor of Orchestration takes a name, a child IOrchestration, timeout (default 10), retryOnFault, decisions, priorityLevel and isTimer. It chains to this(child) and then hands everything to InitializeOrchestration. The factory's wrapped sequences probably pass one more value, a completion hysteresis of 10. No overload matches that, so those calls fail to bind. I can't find any behaviour tied to that value in the callers or the engine. Inventing semantics such as delaying completion or debouncing state changes would be guesswork and could alter timing.

So I'll add an optional int completeHysteresis parameter, defaulting to 0, at the end of the parameter list. It is accepted and ignored, not forwarded to InitializeOrchestration, and I'll say so in the XML doc. Putting it last with a default keeps existing positional and named callers unaffected. The other changed files presumably include the factory call sites, which still need checking so their argument order lines up. A test should pin down that constructing with completeHysteresis: 10 compiles and gives the same state as without it.